XML signature verification accepts any document whose signature matches the key embedded in its own KeyInfo, no matter who issued that certificate. A message signed with a certificate nobody trusts should fail verification. Only signers that chain to a trusted root should be accepted.

Today VerifyDigitalSignXML loads the Signature element into SignedXml and calls the parameterless CheckSignature(). That only confirms the signature is cryptographically consistent with the key in the document's own KeyInfo, so a self-made keystore produces a signature that verifies. I'll take the first certificate from the KeyInfoX509Data entries that have certificates and build an X509Chain for it. Then I'll call CheckSignature(signer, true) so the signature is checked against that exact certificate. I'm not using CheckSignature(cert, false): it would run its own certificate validation with default settings, and that probably includes online revocation lookups. The other chains here skip OCSP and CRL, so I set RevocationMode to NoCheck to match and build the chain myself.

If there is no X509 data at all, the signer is null and the result must be false, not an exception. The test signs a message with an untrusted keystore and expects verification to fail. The existing tests should still show that a trusted signature verifies and that a tampered one does not.